The fragment's partial class no longer compiles. In the "Toogle按钮事件" region, the command properties for admission request (入院申请), admission cancel, visit history, waiting-status reset, CommandGoZYGZSK, medication history and referral (转诊) each build an ActionCommand around a handler method, such as OnRuYuanShenQing or OnZhuanZhen. None of these handlers exists in any part of the class, so the build fails. The build needs to succeed again without inventing behaviour for these buttons. The command code should stay in the file so it can be brought back once real handlers exist.

Each property in the region has a getter that returns a new ActionCommand(handler, 500, null). The handlers it names are OnRuYuanShenQing, OnRuYuanCancel, OnLiShiJiuZhenRec, OnResetHouZhenStatus, OnGoZYGZSK, OnHistoryMedicationQuery and OnZhuanZhen. As far as I can tell, no part of the partial class declares any of them, so the compiler stops on each unresolved method group. I still need to search the project to confirm that nothing reads these seven properties, including bindings by name in the fragment's XAML. If a binding refers to one of them, it probably fails quietly at run time rather than at compile time, so a plain grep for the property names in markup matters as much as a code search.

One option is to write empty On… stubs so the properties compile. I'd rather not. The buttons would then look wired but do nothing, and that hides the gap from whoever has to build the real behaviour. Deleting the properties outright also loses the names and the 500 argument, which are useful when real handlers are added. So I'm taking each property, XML doc comment included, out of compilation with its own #if false block. Each block carries a short note naming the handler it is missing. Separate blocks keep the properties independent, so any one can be re-enabled when its handler exists. The #region and #endregion lines and the closing braces stay outside the blocks, so the region and class structure are unchanged.

Other parts of the class may have similar dangling references, and those need their own look. The check here is a clean build of the project. After that, a quick pass over the fragment's view should confirm that no control still binds to these command names.